The two fill-amount lines in `MainMenu.updateFills` are long and hard to read because of a redundant float cast on the denominator. They should be tidied so the upgrade bars for speed and engine show exactly the same fractions as before, just with simpler expressions.

Right now `updateFills` sets `speedUpdateFill.fillAmount` and `engineUpdateFill.fillAmount` by casting both sides of the division to float: `speedIndex+1` over `speedSteps`, and `torqueIndex+1` over `torqueSteps`. Once the numerator is a float, C# promotes the denominator and does float division anyway, so the second cast adds nothing. I'm keeping the numerator cast, because dropping it and the denominator cast together would turn this into integer division, and every bar short of the top step would show zero. The comment's example of index 2 of 5 steps giving 0.6 still holds.

This only works if `speedSteps` and `torqueSteps` are integer or float fields, which I expect. If either were a double, the result would be a double and would no longer assign to `fillAmount`, so the field types need a quick check. Nothing else needs to change. A test should confirm the fill values stay the same, including the last step giving exactly 1.